PelvaNorList builds and parses list names as "Group\Name" with a backslash between group and name. The service now expects "Group|Name", a pipe. List names we send and read must use that separator so lists resolve correctly on the service.

PelvaNorList exposes ApiName as Group + "\\" + Name. Its constructor takes a combined string and splits it at the first backslash it finds through IndexOf('\\'). When no separator is present, the whole string becomes the Name. The service's naming convention is now "Group|Name", so both directions need to change together. I am swapping the separator in ApiName and in the IndexOf call, and updating the summary and comments to match. The behaviour stays otherwise the same. An empty group still gives a leading separator, now a pipe. Any later pipes stay in the name, as backslashes did before. Backslashes are no longer special.

I could add a shared constant. But the character appears in only two places here, so a direct swap keeps the change small. Other code that builds or parses these names by hand probably needs a look. Stored configuration that still holds backslash names would otherwise parse as name-only. Tests should pin down a few cases:
- "A|B" splits into Group A and Name B.
- "A|B|C" keeps "B|C" as the Name.
- A string with no pipe becomes the Name alone.
- ApiName round-trips.